In PreLanguageScreen, the field holding the screen's phase is named `st`, which says nothing about its purpose. It should carry a readable, descriptive name so anyone maintaining the boot-wait and label-slide logic understands it at a glance. Behavior must stay exactly the same.

PreLanguageScreen keeps a private int `st`, initialised to -1. Its doc comment says -1 waits for boot to end and 1 slides the current label toward targetPos. Update switches on it, checking `MadMulletCopTM.instance.IsOnBoot()` in the -1 case. ShowLanguageScreen sets it to 1 before calling ShowCurrLang with fromRight true. The terse name is the only problem, so I'm renaming it to `state`. I'm not converting it to an enum. That would be a larger change than the rename calls for, and the existing comment already documents the values.

The field is private, so references outside this class are probably none. I still want a quick search of the project to confirm, in case anything reaches it by reflection or by string name. Inside the class, every use has to be renamed: the declaration, the switch in Update, and the assignment in ShowLanguageScreen. Any others I find, such as further assignments in the switch cases, get renamed too. Nothing about the logic changes. A test only needs to confirm the screen still waits through boot and then slides the label in from the right.